The serial handling code spells the STX and ETX framing bytes as bare casts, (char)2 and (char)3, both in the receive paths for the ESTA and OPT2 external serial modes on COM1 and COM3 and in the code that builds outgoing frames. These magic numbers hide what the code is checking for and make it easy for one place to drift from another. Every check and every frame builder should refer to the project's shared named STX/ETX definitions, so the protocol framing reads clearly and stays the same everywhere. Behaviour must not change.

In the COM1 and COM3 receive handlers, the ESTA case accepts a frame only when CurrentReadData1 is longer than 6 and its first character equals (char)2. The OPT2 case first checks for that same leading byte, sets IsReceivedData, and then marks an error and answers with ResponseFrameOPT2() if the length is not 7 or the character at index 6 is not (char)3. In another file the same bytes are appended to a StringBuilder as (char)0x02 and (char)0x03. Nothing is broken. The problem is readability and consistency: the same protocol constant is written in two spellings, and nothing links them.

I'll replace each literal with SerialData.STX or SerialData.ETX. That class already exists and is the natural home for framing bytes, so this works better than adding a local const in the form. It also works better than switching all sites to one hex spelling, which would still leave magic numbers. One thing I need to confirm is the type of those members. If they are char, the comparisons against characters of CurrentReadData1 and the StringBuilder.Append calls behave exactly as before. If they are byte, the comparisons still work through numeric promotion, but Append(byte) would write "2" and "3" as text. That would quietly corrupt the outgoing frame, so I have to check this before I touch the builder. I'm leaving the redundant `Length != 7 || Length < 7` condition alone, because this change is only about naming.

A test should send a valid 7-character OPT2 frame that starts with STX and ends with ETX, plus frames that have a wrong terminator or a wrong length, through both COM1 and COM3. It should confirm the same IsReceivedData and IsErrorReceivedData outcomes as before. It should also compare the bytes of the built frame with the previous output.